A search test that puts an extra index database next to the master one and then opens the main screen is not isolated from the machine. On startup the app may go looking for the access-rights tool caclsmdb.exe in the install directory and act on whatever it finds there. The test should run the same way on every machine, with no such tool in reach.

The test builds a second master index, IndexTbl_T_Master.mdb, in strctMySubject.sDatabaseDir. It seeds it from the real index using one row (DaimonNo 'T001011'), rewrites that row, moves the file into place, and then calls ShowMain. It asserts that nothing is shown and then checks both databases. Nothing in the setup decides strctMySubject.sInitInstallDir, so probably that still points at a real install location. Startup then probably tries to fix access rights with caclsmdb.exe found there. Whether that happens depends on the machine, which makes the check on the two databases afterwards unreliable.

The simplest fix is to point sInitInstallDir at sDatabaseDir just before ShowMain, with a comment saying why, since that directory holds no caclsmdb.exe. I'd rather do that than stub out the rights step in product code: the test stays local and the startup code stays as it is. I still need to check whether other tests that call ShowMain rely on the old sInitInstallDir, and whether the fixture resets it between tests. If it doesn't, this value could leak into later tests.